When the library page is missing, pressing the table-of-contents button shows the "library missing" warning twice: once from the tree's ShowLibrary row and once from the button's own navigation code. Pressing it again while the library row is already selected should also warn only once. The user should see exactly one warning per press in both cases. Separately, the custom warning dialogs are never disposed after they close, so each warning leaves a form behind. The tests should expect one warning per press and still be able to read the dialog text.

Right now the contents button handler assigns treeView_toc.SelectedNode to the ShowLibrary node. That assignment raises AfterSelect only when the selection actually changes. The AfterSelect handler opens the library page, or warns when the page is missing. After the assignment, the button handler checks for all_in_one.htm on its own and either navigates to it or shows LibraryMissingMessage. On a first press both routes run, so the user gets two identical warnings. On a press when the row is already selected, only the button's route runs. The current test encodes the bug by asserting a count of 2.

The fix is to record, before the assignment, whether ShowLibrary is already the selected node, and to let the button's own navigate-or-warn run only in that case. When the selection changes, AfterSelect already covers both opening the page and warning. I prefer this to removing the button's branch entirely, because then a press with the row already selected would do nothing. I also prefer it to forcing AfterSelect to re-fire, which would be more awkward.

The warning helper calls ShowDialog. I'm adding a Dispose after it, since modal dialogs stay alive after they close. That breaks the test helper, which collects the CustomDialogBox forms and reads their "msg" control afterwards. I'll change Dismissed to take a reader delegate and capture the text before closing each box. The test should then assert a single warning on the first press, which selects the row, and a single warning on a second press, where the row is already selected. It should also check that ShowLibrary stays selected and the tree panel stays open.